The chart images for the inquiry, order, offer, balance and customer dashboards are written to disk with a hard-coded backslash between the per-user charts folder and the file name. On a host whose directory separator is not a backslash, the file does not land where the page's img tag looks for it, so the diagrams do not show. We want every chart image saved into the right per-user folder on any operating system, and the HTML and image URLs should stay as they are.

Right now each chart routine builds the save path by joining the folder variable (dir, folder, path, chartPath, tempdir or directory_), a literal "\", "diagram_", a random or tick-based suffix, and ".png". It then passes that string to Image.Save. On Windows this works. Elsewhere the backslash is an ordinary file-name character, so Save writes a file with a strange name into the parent directory. Meanwhile the img src, built separately with forward slashes from TempPath, "/charts/" and the user, points to a file that was never written.

The smallest fix is to leave each concatenation as it is and call Replace("\"c, IO.Path.DirectorySeparatorChar) on the finished string before it goes to Save. On Windows this changes nothing. On other hosts it also normalises any backslashes already in the folder variable. Path.Combine would be another option, but that would mean reworking every call site, and the literal "\" sitting inside the segments would still need handling. A single Replace at the point of saving is uniform, and it is easy to apply to all three saves in this file and the matching ones in the other chart files. The HTML strings already use forward slashes, so I leave them alone. One edge case: a real backslash inside a file-name part would also be converted. The suffixes are probably numeric ticks or ids, so that should not matter, though it is worth checking.

For tests, I would render one chart on a non-Windows host and check that diagram_<suffix>.png exists inside the user's charts directory, and that the img src resolves to it.